Forms on the user's side need three things they cannot get today. They need the server's date and time. They need to run a query, including a stored procedure call, and get back either all of its tables or only the first one. Separately, the customs report prints only the declaration's main row. The declaration's extra fields, which are kept in a companion table keyed by the declaration id, never reach the printed report.

This logic class already exposes server files and CustomReport, but it offers no way to ask for the server clock and no general query entry point. BaseOp already has GetServerDateTime, GetDs and GetDt. The simplest approach is to add thin public wrappers on the class. I don't want each form reaching into data access its own way. GetDs should return every table, so that a stored procedure with several result sets works. GetDt returns the first table. These wrappers run the SQL exactly as they are given it, so the callers supply the query text.

CustomReport builds the "报关" table from a plain select on customs. The declaration's save and delete now also maintain customs_more rows, with more_id equal to customsid. So the report query should left join customs_more on more_id = c.customsid and select c.* together with m.*. I use a left join so that a declaration with no more row still produces its head row. One edge case is a column name that exists in both tables. Its name in the result may clash and needs a look. A test should pin down a declaration both with and without a customs_more row, and check that the extra fields appear in the report's table.